In the EPC web service, the product mapping and product attribute lookups first store the data-access library's result in a temporary local variable and then return it inside the using block. The wanted outcome is to return the fetched array directly, with no change in behaviour, so the code is shorter and easier to read.

Right now both methods open a using block on m_ObjEpcDataAccessLibrary, call FetchProduct or FetchProductAttributes, put the string array into a local (ptrProductMapping or ptrProductAttributes), and return that local. The local does nothing. The comments already say that the array is computed before Dispose runs and that the same reference goes back to the caller. Returning the call expression directly inside the using keeps that order: the call's value is evaluated, then Dispose runs, and then the method returns. So nothing changes at run time, and the existing comments stay true. The catch(DataException) handlers around each block are left as they are.

I considered pulling the library call out of the using block, but that would change the disposal order, which is beyond a tidy-up. Nothing else in the file depends on the removed locals. A test should confirm that each method still returns the array from the library unchanged and that a DataException still reaches the same handler.